The control tests only exercise the normal, in-range values of these configuration screens. Nobody checks what happens when the dictionary holds a value the control cannot display, when a battery threshold is typed too low, or when the emergency type code is one the screen does not know. These edge paths could change or break without any test failing. The tests should pin down how each of the three screens handles such values.

The existing tests cover the ordinary round trips. For the speed screen, the test writes the dictionary and reads back "0" and "50" for entries 4/29 and 4/43. For the IHM screen, typing "35" into tb_SocMiBatt makes tb_SocLoBatt show "25". For the option screen, emergency type "2" selects index 1 and ToText mentions "Move backward". Nothing checks out-of-range input. I want to add one edge case to each of these existing test methods, right next to the matching normal case, so each screen's behaviour stays together.

For speed, I set entry 4/43 in DicoConfig to "1000" and expect nud_SpeedPos2 to show 100. That should pin the limit the control clamps to, rather than letting a NumericUpDown throw or show garbage. For IHM, I type "3" into tb_SocMiBatt and expect tb_SocLoBatt to become "30". That probably captures how the low threshold is limited when the middle one gets too small. I still need to check the production logic to confirm the exact rule. For option, I set entry 4/96 to "3" and expect ToText to contain "Invalid configuration" instead of a wrong label. After these probes, each test goes back to its existing flow: typing "35", then selecting index 0. That way the later assertions still run against a known state.